The M_CmmKomonsakiInfo table class in the Pap05.Hts.Data2025 namespace does not match the other 2025 data tables. It has no RowVersion, LastUpdateUserID or LastUpdateTime columns, so callers cannot carry concurrency and audit information through it. Several text fields have no way to check for a null value. Some fields have no raw accessor that can read or write DBNull. Please bring this row type in line with the neighbouring Meisai tables. Callers should be able to detect nulls, pass nulls through untouched, and keep the row-version and last-update data on each row.

The table constructor defines columns up to MeisaiID and stops there. Each row property reads through helpers such as NStr, NInt and NBool, which probably turn DBNull into a default value. Code that reads KomonsakiName, DaihyoshaName or HojinNumber this way cannot tell an empty string from a missing value. Setting a typed property also cannot store DBNull back. The neighbouring tables in the same namespace, such as M_HtsB06x11xShikenMeisai and M_HtsB06x11xUriageMeisai, are being given RowVersion, LastUpdateUserID and LastUpdateTime columns together with null checks and N-prefixed Object accessors. This class needs the same shape so shared load and save code treats it the same way.

First I add the three columns at the end of the constructor, after MeisaiID. RowVersion is a Byte() column, LastUpdateUserID is a String and LastUpdateTime is a Date. Putting them last leaves the existing column order unchanged, so any code that reads columns by position still works. Each of the three gets a typed property written like the sibling tables. RowVersion and LastUpdateTime use CType directly, and LastUpdateUserID goes through NStr.

One thing to be careful about is that CType on DBNull will throw. Reading RowVersion or LastUpdateTime on a new row that has not been loaded will therefore fail, not return a default. I am keeping that behaviour to match the other tables and not adding a fallback in this class alone. Callers that work with new rows should check for null on those columns before reading them. It is worth looking at whether any existing caller reads these on fresh rows.

For null detection I add Is…Null functions built on the row's IsNull. They cover KomonsakiName, KomonsakiNameFurigana, DaihyoshaName, DaihyoshaNameFurigana, JigyoShumoku, HojinNumber and KanyoZeirishiTelKbn. For passing raw values through I add Object-typed N properties for HojinNozeichiAddress2, HojinNozeichiTel2, KanyoZeirishiTelKbn and MeisaiID. Those properties read and write the column value directly, so DBNull survives a round trip. The other option would be to make the typed properties nullable, for example String or Nullable(Of Boolean). That would change signatures that existing callers rely on, and it would break with the convention in the sibling tables. Adding new members next to the existing ones keeps the current API exactly as it is.

Other places will probably need updating too. The data-access code that fills and saves this table may need to select the new columns and pass RowVersion back into update statements. The database schema needs to actually contain these columns for this table. Both still need checking, because adding a column to the DataTable does nothing by itself if the queries never fill it.

Tests should check several things. A new table exposes the three new columns after MeisaiID, with Byte(), String and Date types. Each Is…Null function returns true for DBNull and false once a value is set. Setting an N property to DBNull.Value stores DBNull and reads back as DBNull. The typed getter for the same column still returns its default through the helper. RowVersion round-trips a byte array without changes. Reading LastUpdateTime on an unset row raises an exception, which matches the sibling tables.